When several threads reach the shared ballast power calculator for device key 0x53 for the first time at once, a caller can get the calculator before its power table is filled in. Its lookups then fail or return wrong power levels. Every caller should get one fully set-up calculator that gives the right values, such as 1.46 for level 0 and 8.4 for level 1, even under concurrent first use.

The `Instance` getter of `DeviceKey0x53BallastPowerCalculator` assigns the new object to the static `instance` field before it sets `powerData` and `powerDataLength`. A second thread that checks `instance == null` during that window sees a non-null field. It returns the half-built object, whose `powerData` is still null and whose `powerDataLength` is still zero. `GetValue` checks levels against `powerDataLength`, so such a caller probably rejects every level or reads a null array. Two threads can also each build a calculator, and one assignment overwrites the other.

I'll build the calculator in a local variable and fill both fields there. Then I publish it with `Interlocked.CompareExchange` against null, so only a finished object ever reaches `instance`. If two threads race, both build a table, the first one published wins, and the other copy is discarded. That costs little because the table is small and never changes. The getter then returns the field, so every caller gets the same instance. A lock or `Lazy<T>` would also work, but a plain lock adds a locking step to every access. Publishing once fits the existing lazy-null-check shape without reworking it. A test should start many threads calling the getter together and check two things: all of them get the same reference, and each sees the full table, with level 0 giving 1.46, level 1 giving 8.4 and the last entry giving 25.3.